The app-feedback posting method on the services interface has its parameter named and documented as if it takes a car registration model, but it actually carries a feedback. The name and doc comment are misleading to anyone calling it. They should describe the feedback being posted.

The interface method PostAppFeddbackAsync takes a FeedbackiSmartModel and the image bytes. Its first parameter is called createOrRegisterCarModel, and its XML doc describes it as "Create or register car model." That looks like a carry-over from a car-registration method. The implementing service has the same name, and it passes that argument to _requestProvider.PostMultipartAsync along with the SaveAppfeedback path. Behaviour is fine. The naming simply lies about what the argument is, and IntelliSense shows the wrong text to callers.

I'm renaming the parameter to feedbackModel in both the interface and the implementation, so they stay consistent, and rewriting the param doc. I'm leaving the misspelled method name alone, because renaming it would touch every call site and is a separate concern. Positional callers are unaffected. Any caller using the named argument createOrRegisterCarModel: will break, so that still needs a search. No behavioural test is needed beyond the project compiling.